In the host room, choosing another character on the change-character screen does not change the body shown. The look editor also never lists that character's customisable parts. A player who picks the Worker still sees the previous body and has no rows for the helmet, lamp, hair or shirt. The host room should show the chosen character. The editor should offer that body's parts, and edits should appear on the body right away. The choice and the look should survive switching characters and coming back, and the choice should be remembered at the next start of the game.

At present the host room's character selection spawns a body for every character and keeps one visible. Nothing in it listens for a character change, so the visible index never moves when the local player picks someone else. The customizator handles SetCustomizatorInformation only by setting its character selector's value to the body type. It never builds rows from the body's parts, so the editor stays empty or stale whatever is chosen.

The fix comes in two places. The character selection listens for ZS_HostRoomEvent_OnCharacterChange. It ignores changes from other players, which it tells apart through PlayerIdentity.IsCurrent, because the room shows only the local player's body. For the local player it hides the old body, shows the one at the new index, and raises SetCustomizatorInformation with that index and the current customizator. The customizator then looks, including inactive children, for a ZS_CustomizatorParent under the body it is given. If it finds one it builds rows from it with CreateUIForCharacter; if not, it clears the old rows with DeleteLastElements. I prefer reusing the existing event to having the selection screen reach into the editor directly, because the editor already subscribes to it.

The edge cases I have in mind are these. The survivor has no outfit parts, so switching to it must leave no rows from the Worker behind. Switching back must rebuild rows that reflect the look already on the body, not defaults. That probably holds because the parts component keeps its state on the body itself. Another player's change must not flip our body, which is the reason for the IsCurrent check.

The test goes into the host room tests. It opens the solo room and checks that the stored lastSelectedCharacter is the body shown. It then opens ChangeCharacter and clicks the Worker's entry, stepping a frame because the screen redraws on the next one. It asserts that the Worker shows and that the rows are exactly Helmet, Lamp, Hair and Shirt. It also checks that the helmet toggle starts off, that the hair slider's maximum is 2, and that the shirt slider's maximum is 1. Clicking the helmet row must activate the Helmet object under Outfit. Setting hair to 2 must show Beard and hide ShortHair, and setting shirt to 1 must give a material whose name starts with ShirtRed. Choosing the survivor must leave no rows. Choosing the Worker again must keep the helmet and beard, and the toggle and slider must read back those values.

Persistence is the last step. I keep the persistent data folder, reset the game, point it back at that folder, and clear the UserDataManager singleton by reflection so it rereads from disk. Then I recreate the boot scene and wait for the menu manager and client game manager. Reopening the solo room must show the Worker again, with no logged errors.

User data outlives the test inside this process, so a finally block puts the first character back through ClientChangeCharacter. That stops the other tests from starting on the Worker. I also add small helpers for the body at an index, the active customizator rows, a row by its label, choosing a character, and entering the solo room. They keep the test readable.